Every asynchronous report request on the report data proxy client (BillSummaryAsync, GetConfirmReportNameAsync, getLedgerPdfAsync, GetProbableShortageReportAsync and the rest) requires a trailing userState argument. Most callers have nothing to pass, so call sites end in a bare null, which adds noise and is easy to get wrong on the long parameter lists. Callers should be able to leave userState out and get the same behaviour as passing null, while existing calls that pass it keep working unchanged. The same should hold on the other proxy clients (main report, query data, MIS report) so usage is consistent.

Each of these Async methods runs the same way. It declares an mException local and a typed result local (string, clsZipFile, byte[], a list of names, or none for the save and ledger PDF calls). It makes the call, either against the business layer or the remote client, depending on TwoTier in some methods. Any exception is captured instead of thrown, and the completion event is posted to the UI dispatcher. userState is always the last parameter and is required, so a caller with no correlation object still has to write null at the end of a long list of ints, strings and dates.

The fix is to give userState a default of null on each of these methods. It is already the final parameter everywhere, so C# allows the default without reordering anything. Because the default is null, omitting the argument is exactly equivalent to today's explicit null. Whatever the method does with userState after that, most likely copying it into the completion event args, sees the same value as before.

There is another route: add a second overload per method without userState that forwards null. That doubles the number of public entry points in a file that is already long, and it puts a second copy of each signature next to parameter lists like getBritevanContractFilePDFAsync's or clifundsecflushoutAsync's, where keeping them in step is error-prone. One signature with a default keeps the surface as it is and changes nothing for existing call sites.

There are a few points to check. If any of these clients already has an overload with the same parameters minus userState, a call without it would bind to that overload rather than the defaulted one. That is harmless but worth confirming, so behaviour does not split silently. Default values are baked into callers at compile time, and the method signatures themselves do not change, so already-compiled callers keep binding. If any Async method is also declared on an interface and called through it, the interface declaration's default (or its lack) governs those calls. That needs a look, though these Async helpers are probably only on the client classes. Reflection or late binding that passes the full argument array is unaffected.

I apply the same change to the sibling proxies, so that userState defaults to null throughout. That covers SendEmailAsync, GetFinancialReportNameAsync, getConfirmStatementDosFileAsync and GetConfirmReportNameAsync on the main report client, getCashPlustTransactionAsync, getCashSegClientListAsync, getCashSegmentClientPDFListAsync and getCompanylisttableAsync on the query data client, and clifundsecflushoutAsync on the MIS client, plus whatever other Async methods those files carry. Otherwise callers would have to remember which proxy accepts the short form. I leave the method bodies and the doc comments about threading and TwoTier alone, since none of that depends on the parameter being required.

A test should call a representative method without userState, for example GetConfirmReportNameAsync or getLedgerPdfAsync. It should check that the call compiles, that the completion event fires, and that the state surfaced on the event args is null where the args carry it. A second test should pass an explicit object and confirm it still reaches the handler unchanged, which shows the default does not override a supplied value. It is also worth compiling one call site of each long-signature method, such as BillSummary1Async and getBritevanContractFilePDFAsync, in the short form. That catches any overload ambiguity early.